The loyalty front-end code is cluttered with casts that do nothing. Transactions are cast to TransItem before reading or writing custom fields or listing transaction items, owner lookups cast the owning transaction before falling back to it, and one form casts a list item to the type it already has. These casts make the code harder to read, hide the real types involved, and may raise IDE or analyzer warnings about redundant conversions. We want these spots to read plainly, without the needless conversions, and with no change at all to what the plugin does at runtime.

In this extensions file, every helper that stores state on the sale casts the Transaction to TransItem first. That covers the cart response, which is serialized with Utils.GetDataFromObject and read back with Utils.GetObjectFromData, and the cart counter, which is set, read through SafeConvert.ToInt32, and deleted. The removal helpers for status events, coupons and gifts, and RestoreOriginalArticle, all take Owner and fall back to OwnerTransaction with `??`, casting the fallback to TransItem. Because the code compiles with these casts, Transaction probably already converts implicitly to TransItem, most likely as a subclass. If so, the casts are noise.

The fix is to drop each cast and let the compiler use the conversion that is already there. For the `??` expressions I need the implicitly typed result to stay TransItem. If Owner is typed as TransItem, then `Owner ?? OwnerTransaction` still resolves to TransItem, and RemoveItem is called on the same object as before. I still need to check Owner's declared type on TransObrolixStatus, TransObrolixCoupon and TransArticle. If Owner were typed more narrowly, the inferred type could change, and the RemoveItem overload could change with it. The same cleanup applies where the return-validation handler casts Library.BL.CurrentTransaction before calling GetTransactionItems, and in the form's itemsList_Click, where `item as PosListBoxItem` is already a PosListBoxItem. That last case is not a behaviour change. `as` on a value of its own static type only passes it through, and a null stays null either way.

The real risk in removing an upcast is member lookup. If Transaction hides SetCustomField, GetCustomField, DeleteCustomField, RemoveItem or GetTransactionItems with a `new` member, then calling through the Transaction reference binds to the hiding member instead of the TransItem one. I need to check that before removing anything. I also need to check extension methods. Instance members win over extension methods, so calls like transaction.SetCustomField should still bind to the inherited instance method. I want to confirm that no extension method with a matching signature exists that would bind instead. In particular, that means no accidental recursion into this static class's own CartResponse or CartCounter overloads. None of those share the custom-field method names, so this looks fine, but it needs a look.

I am not restructuring anything else. The try/catch around deserialization stays as it is, and so does the early null check on the custom field. RestoreOriginalArticle still returns early when it has no owner. Hoisting CurrentTransaction into a local in the handler would be a reasonable tidy-up, but it is a separate change.

Tests should show that nothing moved. The cart response should round-trip through set and get, and return null once it has been removed. The cart counter should read back the value that was set and fall to its default after deletion. Removing a coupon, status event or gift should take it off its Owner when one exists and off the transaction otherwise. The handler should still detect a customer, a coupon, a gift, or a discount that carries a promotion code.